When two similar barcode patterns sit close together but separately on successive scan lines, strict edge consolidation merges them into one edge, because the allowed gap between lines is as large as a whole pattern width. For strict matching, a like pattern further away should start its own edge, so that neighbouring symbols are kept apart.

ConsolidatesWith takes the last rectangle of the edge and measures two things against Length(). The first is the gap across the scan direction, which must be positive and at most one full Length(). The second is the shift along the scan direction, which must be at most Length()/8 when strict and Length()/4 otherwise. Strictness only tightens the shift, not the gap, so a pattern that reappears up to a whole pattern width further on is still taken as a continuation. With closely spaced symbols, that glues two edges together.

I plan to make the gap bound depend on strict as well: Length()/4 when strict, and Length()/1 otherwise, so non-strict behaviour stays exactly as it is. I'll update the doc comment to say so. Integer division means a very short edge can get a gap limit of zero, which rejects every candidate. I should check the smallest lengths that occur in practice. A test should feed a strict edge two like patterns, one just within a quarter width and one past it, and assert that only the first consolidates.